The button and tile drawing code is hard to read in a few places. In FlatButton.Step, a bool that records whether the ripple is still moving is named just "r", which clashes with the RectangleF "r" used in painting. In paint, a radius is wrapped in needless parentheses. In Tile the selected colour is called "sel_", which sits confusingly close to the "sel" easing field. Please tidy these names without changing behaviour.

In Step, a local bool "r" records ripple < 1 before the ripple advances by 0.05 toward 1. It is then ORed into the return value so the step that reaches 1 still reports motion. The name says nothing, and in the paint method "r" is the pressed rectangle, so the same letter means two unrelated things in one class. I will call it "rippling". In Tile's paint, "sel_" is the colour a fully selected tile blends toward: the 20% accent tint rising with hot. It sits next to "sel", the eased selection amount used as the blend weight. A trailing underscore is an easy thing to misread, so "selected" is clearer. The parentheses around r.Height / 2 in the radius add nothing and can go.

I am only renaming locals and dropping redundant parentheses, so I do not change order or semantics. The non-short-circuit | chain in Step stays as written, because the comment says || would stall the later Ease calls. The read-before-advance order that gives the ripple its final frame also stays. I am not renaming the field "sel" or the radius "R", because those names may be used beyond these lines and I want this to stay a local tidy. This goes with similar cleanups in the picker code. No new test is needed. Existing checks should still show the ripple finishing in 20 steps with its last frame drawn, and tile colours unchanged.